Calling Show on a modal dialog that is already open makes it collapse to an almost invisible size and stay that way, because the grow animation never runs. A second Show on an open modal dialog should leave it visible and usable as it was.

Right now Show plays the click sound, then sets IsReady to false and the transform's localScale to 0.001 before it reaches the check for an already-open dialog. The doc comment says that in the modal case the tween never runs, so that path probably leaves Show early. The dialog is then left shrunk, and probably stuck with IsReady false. For a non-modal open dialog, Hide is called so close and open events stay paired, and the flow continues.

The smallest fix is to move the IsReady reset and the scale shrink below the open check. A modal dialog that is already open is then never touched. The non-modal and first-open paths still shrink the dialog before onDialogOpened fires and the tween starts. Running the reset after Hide also means nothing Hide does can undo it. I also need to rewrite the doc comment to match. A test should show a modal dialog twice and check that its scale and IsReady do not change. It should also check that a non-modal reopen still starts from the near-zero scale and still raises onDialogOpened.